The field descriptor for Reserved2 reports it as an unsigned 32-bit primitive, but the field is a ulong. Anything that reads the field definitions, such as the serializer or schema consumers, therefore sees the wrong width. Values beyond the 32-bit range could be mishandled. The descriptor should report the field's real 64-bit unsigned type, matching the other ulong fields across the message contracts.

Right now Reserved2 is described twice with PRIMITIVE_UINT: once in the switch-based lookup under case 8 for field id 391658, and once in the list that enumerates all fields. A comment above the lookup admits the property is a ulong and says the descriptor is deliberately kept as written. That mismatch is the problem. Whatever consumes Fdef gets a 32-bit unsigned type for a 64-bit field. The same pattern shows up in sibling contracts: fileMarkerNo is described as UINT32, evCode and iParam as TypeInt64, and several fields in ArchCreateArchiveFileReq as UInt32. All of them are being moved to a single ULong primitive, so I'm using that here instead of some local alternative.

Both descriptor sites have to change together, or the single-field lookup and the full list will disagree. The stale comment goes too, since it now describes the opposite. The field id, the name and the two boolean flags stay as they are. Before I finish I still need to check that PrimitiveType exposes ULong, and that the Fdef consumer serializes it as a 64-bit unsigned value. A test should look up field 391658 and also enumerate all fields, then assert ULong both times. It should also round-trip a Reserved2 value above uint.MaxValue.